In the account list control, the delete and edit navigator handlers keep the current production account in a local named "answer". The name looks like a leftover from some other screen. It misleads anyone reading the delete flow, the edit flow, or the event they raise. I would like the local renamed so it says what it holds, an account. Runtime behaviour must stay exactly as it is now.

Both bindingNavigatorDeleteItem_Click and bindingNavigatorEditItem_Click read this.Current, which is a DLKData.IJobQualityProductionAccount, into a local called answer. Delete checks answer for null and asks for confirmation through FENLERENMessageBox. It then reads the index from bsAccounts.IndexOf, calls Delete, and removes the row only if the index is within bounds. Last, it raises AccountDeleted with a JobQualityAccountEventArgs that wraps the same object. Edit passes the same local to TabStrip.OpenEditAccount. The name "answer" has nothing to do with accounts, and it makes the event payload and the bounds-checked removal harder to follow.

I will rename the local to account in both handlers and change nothing else. I am not adding a shared helper or a property for the current account. this.Current already does that job, and pulling it out would mix a refactor into a change that is only about naming. The comments in the delete handler already say "account", so they stay as they are. That includes the note that IndexOf returning -1 still deletes the account without touching the grid. The non-short-circuit & in the bounds check also stays, because any change to logic is out of scope.

The locals are method-scoped, so no other code can depend on them and nothing else in the project should need editing. A quick search for other "answer" locals in this control is worth doing for consistency. There is no behaviour to test. At most, an existing check of delete should still confirm that the row is removed and the event carries the deleted account.